The startup tests do not cover two things a full-edition user relies on. The first is that a strategy renamed on Strategy Setup is written by the main view's Save, so that reopening the portfolio from its file shows the new name, and that a confirmed Revert brings back the stored name. The second is that File > Download Sample Portfolio writes the region's sample where the save dialog points, leaves no copy in the samples folder, and produces a file that opens with the sample's templates. The tests' file-dialog helper also breaks on a save dialog that suggests a file name, which this download flow needs.

The fixture starts the client, optionally with the demo, and drives real WinForms dialogs through helpers. `fileDialog` arms a timer that waits for a visible form holding a ComboBox. It puts the path into the first plain `ComboBox` whose text is empty, then clicks the Save or Open button. `answer` handles the message boxes. Save, Revert and the sample download have no test that goes as far as the file on disk, so a regression where Save skips a renamed strategy, or the download lands in the wrong place, would go unnoticed.

The helper's "empty text" rule is the weak point for the download. A save dialog that suggests a default name puts that name in the file name box, so that box is no longer empty. The helper then either picks another combo, such as the type or folder list, or finds none. The trait that actually marks the file name box is that it is editable. The type and folder lists are probably drop-down lists. So I select the plain `ComboBox` with `DropDownStyle == ComboBoxStyle.DropDown`. This keeps working for the open dialog, where the box is empty, and for any pre-filled name. Matching on a particular suggested name would tie the helper to product strings, and matching by position is fragile across dialog layouts. I add a short comment saying why.

For Save and Revert, I start with the demo and license the module. I open the first strategy under the first group through the navigator presenter's `AskViewNode`, then find the `StrategySettingPage` and the TextBox bound to `Name`. Setting `Text` alone does not update the source, so a local `edit` function writes the binding explicitly, as leaving the field would, and pumps events before clicking the named bar button (`simpleButton_Save` or `simpleButton_Revert`). I rename to one value and save, then rename to another and revert, answering the confirmation. I read the text right after the revert.

Then I reopen the demo's `.ppf` from the samples directory with `OPEN_PORTFOLIO`. I answer "No" to a possible unsaved-changes prompt, so that a leftover edit is dropped rather than saved and cannot mask the result. One assertion compares both the reverted text and the tree node's name against the saved name. This pins down that Save reached the file and that Revert restored the stored name rather than just the last one typed.

For the download, I start without the demo, license, point the save dialog at a file in the test's temp folder, and run `DOWNLOAD_DEMOFILE_COMMAND`. I assert that the file exists and that `DemoFileConstants.PredictorSamplesDirectory` is empty, so no stray copy is left behind. Then I open that file and check that the shell title ends with its name.

The template count depends on the region. The comment I add says that in the US the sample is the sewer scenario with one template, and elsewhere it is the local government sample with five. So the test branches on `CurrentCulture.IetfLanguageTag == "en-US"`. That mapping still needs checking against the code that chooses the sample. The helper change applies to every caller of `fileDialog`, so I need to run the existing save and open tests again to confirm they still find the right box.